In the gallery's curve-smoothing code, the spline interpolation keeps its working data in two arrays with one-letter names, m_w and m_u. Nothing in the names says what they hold. The method's opening comment repeats the vague "compute w". Anyone reading or fixing the tridiagonal solve has to work out from the arithmetic that one array is the matrix diagonal and the other is the right-hand side. These should be renamed so the solve reads plainly, with no change in behaviour. The broader effort also gives clearer names to helpers used elsewhere in the project.

SplineInterpolation(iFirst, iLast) solves for the second-derivative coefficients m_beta of a natural cubic spline through m_points. The first loop fills m_w[i] with 2·(x[i+1] − x[i−1]) and replaces zero with 1.0. The second fills m_u[i] with six times the difference of adjacent slopes, and SegmentWidth values of zero become 1.0. The forward pass then eliminates the sub-diagonal, updating m_u[i+1] and m_w[i+1] with SegmentWidth(i). The back substitution computes m_beta[i] from m_u, m_w and m_beta[i+1], with both ends pinned to zero. So m_w is the main diagonal of a symmetric tridiagonal system and m_u is its right-hand side. The names hide that, and the method comment calls it only "w".

I'm renaming the fields to m_diagonal and m_rightSide, which names their role in the linear system. I could have kept the short names and added comments, but comments drift away from the code, and descriptive field names carry the meaning into every use. I'm leaving m_beta alone because it is the conventional name for the solution and is already used that way. The allocation block next to m_points, which sizes all three arrays to the same length, only needs the new names. I'm also updating the method's opening comment to say it computes the diagonal.

This is a pure rename, so nothing about the arithmetic may change. That covers the zero-to-1.0 guards on the diagonal and on dX1/dX2, the loop bounds (iFirst+1 up to iLast, and iLast−1 for elimination), and the reuse of the arrays in place during the forward pass. I need to catch every reference in the file. A leftover m_w would fail to compile, which is useful. Since the fields are private, nothing outside this class should be affected, though I'll search the project to be sure. The helper renames elsewhere in the related work, such as ChooseFont, FromArgbClamped, WithAlpha and ReserveMargin, are separate edits in their own files.

For testing, I want the computed m_beta, or better the smoothed curve points drawn from them, to match before and after for a few sets of points. Those sets should include a normal curve, points with repeated X values that hit the zero guards, and a minimal range where iLast is iFirst + 2. Identical results confirm the refactor.